In the workflow pane's query builder, selecting one field and then quickly selecting another can fill the value list with the wrong field's values. This happens when the first field's values come back from the database after the second field's. The value list should always show the values for the field that was selected most recently, even when earlier requests are still running.

Today the method that loads field values takes the field name from tableFieldName by cutting at the last dot. It then awaits JobsManager.GetJobsTableValuesAsync(fieldName), sorts the result unless the name ends in "date", and fills the list. Nothing ties a result to the selection that asked for it. If two loads overlap, the one that finishes last overwrites the list, and that can be the stale one. I want a cheap way to drop stale results. Cancelling the database call would need a token passed through the manager, and I'd rather not change that code. So I'll keep an integer counter on the view model. Each load bumps the counter and keeps its own copy. After the await, a load returns early if the counter has since moved on.

This is probably safe because the continuation resumes on the UI context, so the increment and the check don't race. I place the check right after the jobs-values await, before sorting or touching the list. Any other awaited branch in the method may need the same guard, which still needs a look. An early return inside the try is fine. A test should start two loads, let the first finish last, and assert that only the second field's values appear.